The proxies for building operating year schedules and building operating day schedules cannot be created from a native object pointer. That means the native-to-managed conversion code has no way to wrap a native schedule element as a managed proxy. Both proxies need to be constructible from a native pointer plus an ownership flag, the same way other element proxies are. The day schedule proxy also needs a way to return its native object typed as an HVAC load schedule element.

Both classes derive from ElementProxy. Right now they only have their release and dispose plumbing; neither has a constructor taking a native pointer. Conversion helpers elsewhere are being filled in to build proxies directly, for example by constructing an AngularDimensionProxy with the native pointer and false. They will need the same entry point for these schedule types. I'll add unsafe internal constructors that take a BuildingOperatingYearSchedule* or an HVACLoadScheduleElem*, plus the owned flag marshalled as U1. Each casts to Element* and forwards to the ElementProxy base constructor. Ownership and weak-link handling then stay in one place instead of being duplicated, unlike the standalone LightShape and ScheduleField proxies, which have no element base.

The day schedule proxy also gets getNativeObjectAsHVACLoadScheduleElem. It just casts the result of getNativeObjectAsElement, so callers get the concrete type. I'm making that class partial so other generated pieces can extend it. That split probably needs checking against whatever other part exists.

A test should wrap a native day schedule non-owned and confirm the typed accessor returns the same pointer. It should also confirm that disposing a non-owned proxy leaves the native object alive.